In the load-goods panel, the maximum loadable count is only recalculated when the player picks a different item. If ownership or other festival slots change while the same item stays selected, the cap is stale. The starting count can also end up above the cap. Both should always stay within what can actually be loaded.

Today `currentMax` is computed only inside the `selectedItemChanged` branch. It is the lower of `itemLimiter(itemSelected)` and `playerItems - currentStorageItemInFestival`. `currentStorageItemInFestival` is already worked out before that branch on every refresh, so any refresh that keeps the same item leaves `currentMax` at whatever it was when the item was first chosen. `SetProgress()` then runs against that old cap. A second problem is in the branch itself: when a new type is picked, `currentCount` becomes `Mathf.Max(1, currentCount)`. That sets a floor of 1 but no ceiling, so a count carried over from a previous item can exceed the new `currentMax`.

My fix is to compute `currentMax` unconditionally, before the branch. Inside the branch I clamp `currentCount` between 1 and `currentMax`. The existing guard that sets the count to 0 when `currentMax <= 0` stays, and it covers the negative case the comment mentions, so `Mathf.Clamp` never gets an inverted range. On refreshes with the same item, `currentCount` is still not re-clamped here. Whether `SetProgress` handles that needs a look.

A test should check three things. With limit 999, 10 owned and 4 in other slots, the cap is 6. A carried-over count of 8 becomes 6. Changing storage without changing the selection updates the cap.